The kiosk menu does not look like the guest menu. The guest menu shows the business and branch name, the menu version, the supported languages and combos, and it marks products that are closed for the branch right now as unavailable. The kiosk builds its own list instead. It hides some products without any sign, takes names and prices from somewhere other than the published menu, and has no combos. Allergen labels on the kiosk also have a different shape from the guest menu's.

I want the kiosk to show the same published menu as the guest menu, limited by the kiosk's category setting, together with combos, so customers see one consistent menu on both.

Right now the kiosk menu method calls GuestMenuBuilder.Build only as scaffolding. It passes an empty PriceListHeader and an empty unavailable set. It then reads catalog.GetProductSaleStatesForBranchAsync once for the branch and rebuilds every category by hand. An item is dropped when it has no sale state, is inactive, is closed in the branch, or has no TaxId. Kept items get their name, PriceListPrice, tax and IsUnavailable from the sale state, and empty categories are skipped. The DTO carries the welcome text, idle seconds, those categories, the labels and a raw DateTime.UtcNow. So the kiosk has a second source of truth for names and prices. It hides products that the guest menu would show, and it never shows combos or the business and branch header.

I would rather have the kiosk consume the guest menu directly than keep the sale-state loop and bolt combos onto it. The plan follows the guest menu's approach. I read the branch's active unavailability entries at clock.UtcNow and collect their product ids. I look up the branch name, and build the menu with the configured business name from printOptions and that branch name. Then VisibleCategories filters that menu by the kiosk settings, unchanged. Combos come from the combo query with true as its argument. If that query fails, I return its error rather than serving a menu with no combos.

Some cases need care. The branch lookup can return null, so the header takes branch?.Name and may carry no branch name. Prices and names now come from the published content, so they can drift from live sale states. The check at order time still has to catch that. The line check that reports inactive, branch_closed, unavailable and price_changed is probably what PlaceOrderAsync relies on, but I still need to confirm it does for kiosk orders. Products with no tax are no longer filtered out here. Whether ordering handles them needs a look. The response also stops carrying a server timestamp.

Several other things have to change with this. KioskMenuDto takes a new shape: the settings, business name, menu version, languages, the guest categories, the combos and the labels. KioskAllergenLabel moves to Code, Icon and Label, matching what GuestMenuStrings.AllergenLabels exposes now. The service needs the availability, branch, print-options and combo dependencies wired in, and the kiosk front end has to read the new fields. Tests should pin down four things. A product with an active unavailability entry stays listed and is flagged unavailable. A failing combo query fails the whole call. The header carries the business and branch names. The category filter from the settings still applies.